Clicking the header of the group icon column in the timetable listing is treated like a click on a row, so it toggles grouping when it should do nothing. Separately, trains that are missing from the displayed list get inserted as though they fell inside the shown window. Only clicks on actual rows should toggle grouping, and only trains actually visible in the window should be inserted.

In VýpisGrafikonu_CellClick the only guard is e.ColumnIndex != 0. A header click arrives with RowIndex -1, so it passes the guard and reaches the grouping toggle, which probably then tries to use a non-existent row. I'll return early when e.RowIndex < 0 as well. That matches the existing comment, which says only a click on the group icon column should act, and it treats the header as "not a row" rather than handling it specially further down. A test should click column 0, row -1 after opening a day, and assert that the count of visible rows stays the same.

The train filter has the same kind of sign bug. IndexOf returns -1 for a train that isn't in vypisovanéVlaky, and -1 is below PočetŘádkůVýpisuGVD, so those trains are added to list. The old comment says this outright. Requiring the index to be >= 0 in addition to below the limit keeps only trains that are both present and within the window. I'll rewrite the comment so it says that -1 is now skipped.